The common configuration code only works when it runs from a normal Windows folder on a local disk. It finds the assembly's directory by searching for a backslash. It builds a config-file path from a CodeBase URI string. Dispose and version lookup crash when the doc helpers were never set up, which is the case under a test host. It should find paths correctly and shut down cleanly in every environment, so a new test project can exercise it.

The directory property currently takes Location and cuts it at the last '\\'. If the path has no backslash, as on non-Windows or with odd host paths, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles the separator convention for the platform. The config loading code is broken in a similar way. It calls Path.GetDirectoryName on the raw CodeBase, which is a "file:///..." URI string and not a file path, and then wraps the result in a new Uri. I'll first turn CodeBase into a Uri and take LocalPath, so GetDirectoryName works on a real path. Wrapping that result in a Uri then gives a proper file URI. The code that builds the ExeConfigurationFileMap from pathUri still needs a look. It should resolve the config file path the same way as before.

Dispose calls Dispose on ScriptDocHelper, FolderDocHelper and VersionDocHelper without checks. In the initialisation path that calls InitAsUser, VersionDocHelper.FindVersionDoc is called the same way. When a helper was never created, both throw a NullReferenceException. Null-conditional calls fix this. A null version_doc already falls back to GlobalConfig.SqliteVersion, so a missing helper gets the same default. GlobalConfig.Eradicate still runs. Tests should check three things: the directory property equals the folder of the executing assembly, the object disposes without error when the helpers are missing, and the SQLite version defaults when there is no version doc.